The replicator's business classes each build their INSERT, UPDATE and UPDATE_OR_INSERT statements for the back office (PFWin) through an `obterComandoSQL` helper they inherit or carry locally. Command types are spelled inconsistently: some callers use `Inserir`/`Atualizar` and others use `INSERT`/`UPDATE`, and some files still import namespaces they no longer use. I want every replication path to build its SQL through the one shared SQL utility, with a single naming for command types, and without the leftover imports. The SQL sent to PFWin for cheques, freight letters, pre-dated cheques and cash-register operations must not change.

This file builds INSERT statements for four things. The emitted cheque goes to CHEQUE_EMITIDO, the freight letter to CARTA_FRETE and the pre-dated or cash cheque to CHEQUE_PRE_AVISTA. The last method builds a cash-register row for a table whose name comes from `tabelaPFWin` and runs it directly through `Replicador.ComunicacaoRetaguarda.ExecutarComando`. Every one of these calls an `obterComandoSQL` that the file doesn't define, so it probably comes from a base class. The three cheque and freight-letter methods pass `String.Empty` as the WHERE. The cash-register one passes null, with a comment saying an INSERT has no filter. The file also imports `Melnorel.RenlaZa.Data.Configuracoes` and `Melnorel.RenlaZa.Data.PAF`, which nothing in it appears to use.

The sibling replicator classes are moving to `SQLUtil.ObterComandoSQL`, and their `Inserir`/`Atualizar` values become `INSERT`/`UPDATE`. Once they move, the inherited helper either disappears or sits around as a second path that can drift from the shared one. The static utility is the better choice because the same builder then serves every class. Keeping a thin wrapper in the base class would hide which implementation actually runs. The other classes are also adding `using Caixa = Melnorel.RenlaZa.Data.Caixa;` to resolve an ambiguous name. This file may not need that alias, but I'll check whether removing the two namespaces leaves anything unresolved.

Here I swap each call to `SQLUtil.ObterComandoSQL` and keep the same arguments. `TiposComandoSQL.INSERT` is already the spelling this file uses. I keep the `String.Empty` and null WHERE arguments exactly as they are. I still need to look at how `SQLUtil.ObterComandoSQL` treats null versus an empty string for INSERT, because the old helper may have handled them the same way and the new one might not. The Redução Z class calls the helper with only two arguments, so I also need to confirm that `SQLUtil` either has an overload for that or that caller passes the type explicitly. Any base-class helper left with no callers should go.

A test should build each of the four commands from fixed entities and compare the SQL text with what the old helper produced. That covers null and empty WHERE, fields marked as strings or dates (such as `DAT_INCLUSAO` with its two extra flags), the optional `FUNCIONARIO_ID` being left out when the attendant's Id is 0, and `CMC7` being truncated by `Util.SubstringEx` to 34.